The save-game test for restoring stun, buffs, mines, seals and medal counters also ends the battle and checks that the save file is gone. That end-of-battle check belongs elsewhere. This test should cover only what comes back from a save, so a failure points at the restore.

Today the test restores a battle and checks the stunned troop, buffs, mines, tube seals and medal counters, for example `squashedUnitsYellowTotal` at 3 and `isTactician` false. Then it does something else: it sets `CommanderYellow.currentHp` to 0, calls `turnMgr.EndCombatPhase()`, runs the engine for a second and asserts that `asg.txt` no longer exists. That is a second behaviour tacked onto a restore test, and the test name says so. Across the suite, winning a battle by hand-setting HP and calling `EndCombatPhase` is being replaced with a shared `TestGame.Win` helper.

I will take the end-of-battle tail out of this test and rename it `StunBuffsMinesSealsAndMedalCountersComeBack`, so it checks only restoration. The assertion that the save is dropped after a win should not be lost. It probably belongs in a test that wins through `TestGame.Win` and then checks `ES2.Exists("asg.txt")`. I still need to check where that lives.